After login, the price-alert startup only marks the alerts as ready and logs it. It does not load the signed-in user's alerts or results. Alert data should come from that user's data as soon as it is loaded after login, not from whatever was cached earlier.

Today WarnInitHandler sets IsInitialized, returns early on any later call, and logs "WarnInitHandler: alerts ready". Its summary says starting only marks the alerts ready. In the warn manager, WarnDataList and ResultDataList are lazily filled on first use and then kept. So anything read before login, or left over from an earlier state, probably stays in use. I want a manager entry point that, under the existing _lock, clears both cached lists and forces them to re-read, so the logged-in user's data is loaded. WarnInitHandler then calls it right after setting IsInitialized.

I prefer this to leaving the lazy getters alone, because the first read could happen before login. The once-per-process guard stays, so a second login in the same process would not reload. That probably needs a look. I also update the handler's summary. A test should pin two things. After initialization, the lists reflect the current user's files even when they were touched earlier. A repeated initialization does not reload.